The data-layer tests leave some request lookups unchecked. Searching by a request number together with a date and no state filter is never exercised. In the historic test every closed request has the same fields, so a wrong row order or a field that is not copied would go unnoticed. I want the tests to catch both while the data code is being tidied.

GetAllSolicituds takes a user, a request number as text, an optional date and a state. The current assertions cover four cases: number plus today plus "Pendent" for b, an empty number with the gener date, number a with no date and "Pendent" giving nothing, and another user giving nothing. Nothing checks number a together with the gener date and an empty state. That is the case where the number filter and the date filter have to combine, and a mistake that drops either one would slip through. I'll assert that this call returns exactly a, placed next to the other user-1 checks.

For the historic test, the requests a, b and c are all closed with the same end date. I'm making the historic query order by IDSOLICITUD, so rows should come out in a fixed order. Giving a the description "Dinar" before the historic is built probably lets the test tell a apart from the others and check that the description is carried across. The later assertions still need a look to confirm they use it. The context disposal in the id helpers shouldn't change any results, and these tests should keep passing against it.